When the garmażerka (deli counter) list holds enough articles, its stock list stops loading correctly. The server returns long FOR JSON results split over several rows, and only the first part is read, so the text is cut off. The whole list should load, however many articles the station has.

The helper that runs a query and returns one value uses ExecuteScalar, so it reads only the first column of the first row. SQL Server splits a FOR JSON result into rows of 2033 characters. A short list fits in one row and works, but a longer list arrives truncated and the JSON can't be parsed. Rewriting the garmażerka query to avoid FOR JSON would be heavier. Adding a separate method for JSON queries would mean touching every caller. So inside the same helper, when the command text contains "FOR JSON", I'll read every row with a reader and join the strings in order. Every other query keeps the ExecuteScalar path and its DBNull-as-empty-string behaviour.

The existing GarmazerkaTests case has only a few articles, so it never crossed the row limit. I'll extend it with forty more articles (IDs 10 to 49), each with a stock row for station 1. That pushes the JSON past 2033 characters. The test should still find SXA_Ilosc for article 3 set from the list, which proves the joined text parses as one whole.